The employee (operator) screen shows the wrong values. After First, Next or a query lookup, each text box shows the value of the column beside the one it belongs to. A query by operator code never finds its row. The screen also does not set up its normal browsing state when it opens. Add, Amend and Delete depend on how they were set in the designer, with the operator's rights applied on top. Navigation and query should show the selected employee's own data in every field. The screen should open in browsing mode, and the operator's rights should then decide which editing and query buttons are available.

Right now the grid is bound straight to a select * on Employee. After a jump, btnFirst_Click, btnNext_Click and the query loop copy cells 0 to 16 by position into OperatorCode, OperatorName, txtDeptCode and the rest. The query loop also compares Cells[0] of each row with the OperatorCode read from the data reader. Column 0 of that result is UserID, the key btnDelete relies on, not OperatorCode. So every positional read is off by one. OperatorCode gets the UserID, OperatorName gets the code, and so on down to txtUnitPrice. The query comparison matches a UserID against an operator code, so it probably never finds the row at all.

dsg_SelectionChanged already fills the same fields by column name. The old comment in the query branch says so: setting CurrentCell raises SelectionChanged, which fills the fields correctly, and then the positional lines overwrite them with shifted values. So the cause is the duplicated positional copy. I could renumber the indexes from 1 to 17. That would stay tied to the table's column order, and the next column added to Employee would break it again. I would rather have one path that reads by name, so I'll drop the positional blocks and call dsg_SelectionChanged directly.

I still need the direct call, not just the event. SelectionChanged fires only when the current row actually changes. Pressing First while already on row 0, pressing Next on the last row, or a query for the employee already selected would leave the fields untouched. Calling the handler explicitly after moving CurrentCell costs at most one redundant fill and covers those cases. In the query loop I call it with null arguments. That works as long as the handler ignores sender and e, which I should check before relying on it. In the navigation buttons I pass through the click's sender and e. The query comparison must also look up the OperatorCode cell by name, both for the null check and for the value. CurrentCell can stay on Cells[0], since column 0 still exists and that cell only sets focus. I'll replace the comment near the Fill call, because the warning about positions 0 to 16 no longer applies. It should instead note that column 0 is UserID for btnDelete.

For loading, FrmEmployee_Load never calls btnControl, so the initial button state is whatever the designer left. I'll call btnControl first to put the form into its browsing state. Then the CortrolButtonEnabled calls run after it, so the operator's rights still have the last word on Add, Amend and Delete. The new comment also names Query among the rights-gated buttons. I should check whether the rest of the load handler already gates btnQuery that way. The order matters: if btnControl ran after the rights checks, it could re-enable buttons the operator is not allowed to use.

Other places in the file may still read the grid by position, for example btnPreviou, btnLast or the save and delete paths. I need to look at each one and confirm it either uses names or deliberately uses column 0 as UserID.

A test should load two employees with distinct values in every field. It should then press First and Next and assert that each text box holds its own column's value, especially OperatorCode, OperatorName and txtUnitPrice at the ends. It should run a query by operator code and assert that the matching row becomes current and the fields show that employee, including when that row was already selected. Finally it should check that, right after the form opens, Add, Amend and Delete reflect the operator's rights.